The geometry classes such as Plane3d, Line3d, LineSeg3d, CircArc3d and EllipArc3d don't compile against the stream-serialization contract. They name the interface in the wrong namespace, and their stream save/load methods return a raw bool where an hresult is expected. They should implement the interface from the Pelvira namespace and report success or failure as an hresult.

Right now Plane3d claims global::Pelvira.Geometry.IMcStreamSerializable. The interface the serialization code relies on appears to live in Pelvira, so the declaration has to name global::Pelvira.IMcStreamSerializable. The save method calls mcadincl.savePlane2MS and the load method calls mcadincl.loadPlaneFromMS, and each hands back the native bool unchanged. The comment above the save call already says the bool is meant to come back as an hresult, but no conversion happens. I map true to hresult.s_Ok and false to hresult.e_Fail. I considered changing the native wrappers to return hresult instead, but they are shared and a plain bool carries no finer error to pass on, so converting at the call site is simpler.

The same fix applies to Line3d, LineSeg3d, CircArc3d and EllipArc3d, and probably to other stream-serializable geometry types too. GC.KeepAlive stays after the native call. A test should round-trip a plane through a stream and expect s_Ok for both save and load. A failing load should yield e_Fail.